The BS5950 equation classes no longer compile against the current framework. The connection-type enumeration now lives in the shared steel frame connection elements library, not in JalsaLia.ConnectionType, and the equation logging call now takes differently named arguments. Every equation file, including this half-capacity shear equation, needs to build again against the updated framework. The calculation log it writes must stay exactly as it is: same text, same guide references, same priority.

This equation builds its log entry in two branches. One format string includes a factor at {7}, and the other omits it. Both branches call AddEquationToLog with the named arguments equation, substitutions, reference and priority. The file's ConnectionTypes alias points at JalsaLia.ConnectionType.ConnectionTypes. Both of these now break the build. The enumeration has probably moved to SteelFrameConnectionElements.ConnectionTypes, and the logging method's parameters are probably now called EquationFormat, Values, Reference and Priority. C# binds named arguments by parameter name, so old names stop compiling even when the positions and types still match.

I could switch the calls to positional arguments so they no longer depend on parameter names. But the sibling equation files all use named arguments, and the names make these long calls readable, so I will keep them and rename them. I will only repoint the alias, not rewrite each use of ConnectionTypes, which keeps the edit small. This only works if the enumeration members used in the file keep their names in the new location, and that still needs a look.

Nothing else in the file should change. That covers both format strings and their placeholder indices, the substitution arrays, the "BCSA-JSCSC p17" reference, and EQuationPriority.Medium. The same alias and argument renames apply to every other equation class in this folder, and any other caller of AddEquationToLog needs checking too. A test should confirm that both branches produce the same logged text, reference and priority as before.